In the car controller, the boolean that keeps the first tutorial step's completion from firing repeatedly is called `don`. That name is unclear and looks like a typo. Rename it to something readable so the once-only guard around `fin(0)` is easy to follow. Behaviour must not change.

There is a private bool field `don` declared next to `cap`. It is used only in the tutorial-0 branch of the update logic. When `tutc1` exceeds 750 and the flag is false, the code sets it true and calls `mmm.tutMan.fin(0)`. When `tutc1` drops below 750, it clears the flag. The comment above explains that this makes `fin(0)` fire once until `tutc1` falls back under 750, but the comment also says `don`, which reads like a typo. I'll rename the field to `done`. The name says what it tracks, and I don't need a new flag or a restructure.

The field is private, so the rename should stay inside this class. I still need to search the class for any other use of `don`. Besides the declaration, I'll update the comment, the check, the set and the reset.

One quirk stays: at exactly 750 the flag is neither set nor cleared. That is unchanged. A test only needs to confirm that `fin(0)` fires once per crossing above 750 and can fire again after `tutc1` dips below 750.